The nested run type in MainViewModel has a method called Detach, but all it does is cancel the run's token, and only if the run isn't disposed yet. "Detach" suggests unhooking or forgetting the run, which the caller already does separately by clearing _run. That misleads readers of the start, stop and dispose paths. The method should be renamed so it says it cancels, and the comments that refer to it should match.

Right now InspectionRun.Detach checks its _disposed flag and, if the run is still live, cancels its CancellationTokenSource. Nothing in it detaches anything. The view model does the forgetting itself: it replaces _run with the new run when starting, sets _run to null before stopping, and sets it to null in Dispose. So the name adds a second, wrong idea to every call site. The comments around those sites already speak of the run being "cancelled," and the summary on the method says "Cancels the token." The name is the only thing out of step. I'm renaming it to Cancel, which matches the summary, the comments, and the framework's own vocabulary for token sources.

Behaviour stays exactly the same. The guard on _disposed remains, and Dispose still sets the flag before disposing the source, so a late call after the finally block is still a no-op instead of an ObjectDisposedException. The new name means the Dispose comment would read "later Cancel skips Cancel," so I'm rewording it to say the source's Cancel is skipped. The finally comment also needs the new name. There are three call sites, all in this file: the start path, the stop path and Dispose. The type is nested and probably private, so nothing outside should break, but a quick search will confirm that. No new test is needed beyond what exists. Existing tests that a superseded or stopped run's result is dropped, and that calling Cancel after disposal doesn't throw, should still pass unchanged.